The aim circle's size is wrong. It treats the camera FOV as a 0–100 percentage, but FOV is an actual angle. Zooming in should grow the circle and zooming out should shrink it, so the reticle matches the view across the real zoom range.

Right now `size` is computed as `BackMin + FOV * (BackMax - BackMin) / 100`. That assumes FOV runs from 0 to 100, with 0 giving the smallest circle. The real FOV values passed in through `uiParam.FOV` sit in a narrow band instead. At 46.39 the circle should be 130 pixels and at 14.71 it should be 450, so a narrower field of view must give a larger circle. The percentage formula gets both the scale and the direction wrong. I map FOV linearly from a FOV minimum to a FOV maximum onto `BackMin..BackMax`. Those two bounds are 46.39 and 14.71, so the divisor `FovMax - FovMin` is negative, and that inversion is intended.

Those two FOV constants need to exist in the class with exactly these values, and I still need to check that. Values outside the band extrapolate past 130 or 450, because nothing clamps them. The int cast truncates as before. A test should check that the two endpoints give 130 and 450, and that a midpoint lands in between.